Tests that run in the same process leak game state into each other: editor flags, the selected finder index, test-mode switches, blocked input, the rule manager instance and audio volumes all stay as the previous test left them. Today each test class keeps its own hand-written list of things to reset, and those lists are partial and easy to forget when new state appears. Every test should start as a freshly launched program would, whatever ran before it.

Right now EditorTests calls Fresh in its constructor and again in Dispose. Fresh puts LevelTypeUtility.levelType back to Game, unblocks input, resets several ScPlayEditor2, BtFinder and ScTest2 statics, and clears a few switches like ScPlayHelp.m_IsShowingSolution and ScreenManager.forceIpadScreen. The class also saves the music and sound volumes in field initializers, and Dispose restores them through AddMusicVol and AddSoundEffectVol deltas. Separately, the base Play helper nulls RlRuleMgr.m_Inst, clears the solution flag and unblocks input before loading the level. All of this exists because static fields outlive a single test.

Adding more fields to these lists would keep the approach going, but it does not scale. Every new static in the game is another line someone has to remember, and a missed one only shows up as an order-dependent failure. So I want the reset to live in the shared harness and restore the game's static state to what a fresh program has, probably in the GameTest setup. After that the per-class lists and the Play-time resets are redundant and can go. I keep the DataPath swap and restore in EditorTests, because that is deliberate test configuration and not leftover state. Play still sets levelType to Game explicitly, which does no harm.

Things I still need to check in the central reset: fields set by static constructors and not by initializers, singletons such as RlRuleMgr.m_Inst, and collections like BtFinder.m_LPto. The audio volumes need a look too, in case they are stored somewhere outside plain statics. A test should run one case that dirties this state (blocked input, an editor mode, a selected index, changed volume) and then check that a following case sees the defaults, regardless of order.